The builder for our top-level wrapper message can tell whether a Tien Len Mien Bac payload is present, but it cannot set one. It also cannot set a Lieng game payload, a room-list request, or a version-two join-room payload. Because of this, the client cannot compose outgoing wrappers for the Tien Len Mien Bac and Lieng game modes or for the newer room-list and join-room flows. The wrapper builder needs to accept each of these four payloads, either as a finished message or as a builder, the same way it already does for other nested payloads.

The wrapper's Builder already exposes HasTienLenMienBacMessage, which reads result.hasTienLenMienBacMessage. Nothing on the builder lets a caller read the payload back or assign one. The same is true for the Lieng payload, the list-room message (a GetListRoomMsg) and JoinRoomMsgV2. The new TienLenMienBac and Lieng message types are arriving together with this work. Without setters on the wrapper, those types can be built but never placed into an outgoing envelope.

I will write each accessor in the same style as the rest of this builder. Each field gets a property whose getter delegates to the built result and whose setter forwards to a Set method. Each field also gets two SetX overloads: one takes the message and one takes its Builder. Both overloads call pb::ThrowHelper.ThrowIfNull, then PrepareBuilder(), then set the has-flag to true and store the value in the backing field. The builder overload stores builderForValue.Build(), so the wrapper holds a snapshot of that builder. Later edits to that builder will not reach the wrapper. Writing these by hand in some other shape, such as a generic setter or reflection over the field accessor table, would not match the rest of the file. It would also make the next regeneration confusing, so I am staying with the per-field pattern.

The setters write to result.hasLiengMessage, result.liengMessage_, result.hasLstRoomMsg, result.lstRoomMsg_, result.hasJoinRoomMsgV2 and result.joinRoomMsgV2_. They also read result.LiengMessage, result.LstRoomMsg and result.JoinRoomMsgV2, and the TienLenMienBac counterparts of each. I still need to check that the message class declares every one of those backing fields and public getters. I also need to check that serialization, size calculation and MergeFrom cover the new field numbers. If they do not, a value set through the builder would be lost on the wire. Whether the builder should also gain HasX properties for the other three fields, or ClearX and MergeX methods, needs a look. I am only supplying the value accessors and setters here.

For edge cases, passing null to either overload throws before the builder is touched, so a half-set state cannot occur. Calling a setter again replaces the stored payload, and the has-flag stays true. PrepareBuilder() must run before any write, so a builder made from an already-built message copies it before the write instead of changing the shared instance.

Tests should build a wrapper with each of the four payloads, set once through the message overload and once through the builder overload. They should check that the built wrapper reports presence and returns an equal payload. A round trip through serialization and parsing should keep each payload. A null argument should throw and leave the builder unchanged. Changing a nested builder after passing it in should not affect the wrapper that was already set.